When someone changes a node's sampling time with the minute or second drop-down pickers, the parameters are not marked as changed. The text-box path does mark them, so edits made through the pickers can go unnoticed as pending changes. Picker edits should count as changes for every node.

In this node 02 form, the minute picker's SelectionChangeCommitted handler rebuilds Remote[2].Sampling from the chosen minutes plus the seconds already kept (Sampling % 60000). The seconds picker rebuilds it from whole minutes plus the picked seconds × 1000. Both write Sampling but leave PDAT_M1Parameter.ParamChanged alone. Comments in other node forms say the text-box handler does set it and the picker handlers do not. So anything that uses ParamChanged to detect unsaved edits probably misses picker edits.

The fix is to set ParamChanged = true right after each Sampling assignment, inside the same block, so the flag is set only when Sampling is actually rewritten. The same gap exists in the handlers for nodes 00, 01 and 03 through 07, and they need the same line. Their comments that say ParamChanged is not set must be removed or reworded. I leave the missing 2000 ms clamp alone. A test should pick a minute and then a second for each node and check that ParamChanged becomes true.